The serial settings dialog's code is hard to read. It fills each combo box through throwaway collection variables. One variable named for ports is reused to hold parity, handshake and stop-bit names. The apply handler tracks progress in a counter called `num`, assigns that counter twice, and copies the read and write timeouts onto themselves. The port-name filter uses a roundabout conditional and an unneeded cast.

I want this tidied so the intent is obvious, with no change to behaviour. The apply handler's counter should use the same name as in the other settings dialog.

When the dialog is set up, it clears each combo box (port name, parity, flow, stop bits). It then takes the box's `Items` collection into a local, fills a reused `object[] puertos`, and calls `AddRange` on that local. `puertos` is first the port list and then holds `Enum.GetNames` results for `Parity`, `Handshake` and `StopBits`. That reuse is misleading, since only the first use is ports. `btnRefresh_Click` repeats the same three-line pattern for the port list. None of the locals does anything that a direct `this.cmbX.Items.AddRange(...)` call doesn't. `AddRange` takes an object array, and a `string[]` passes there by array covariance, which is what already happens when `GetPuertos()` or `Enum.GetNames` is assigned to `puertos`. So I can drop the locals and pass the arrays straight in.

In `btnApply_Click`, `num` is the marker the catch block switches on to decide which field to focus: 0 for baud, 1 for data bits, flow and parity, 2 for port name and stop bits. It starts at 0 and is set to 0 again as the first statement in the try, which is redundant. I'll remove that assignment and rename the counter to `step`, updating the explanatory comment to match. The other settings dialog gets the same rename, so both apply handlers read alike. The values 0, 1 and 2, the points where they change, and the switch cases stay exactly as they are, so focus behaviour on failure doesn't move.

The try block also assigns `ReadTimeout` and `WriteTimeout` to themselves. These are probably plain properties on the settings object, so the assignments are no-ops. I'll check that their setters have no side effects that something relies on before deleting them. If the setters are trivial, removing the assignments changes nothing: the timeouts keep whatever `Clone()` carried over from the initial settings.

In `GetPuertos`, the loop bound casts `portNames.Length` to `int` even though it already is an int, so the cast can go. The test on the last character is written as `a ? true : b`. That is exactly `a || b`, with the same short-circuit order: when the character is below '0' the upper check is skipped either way. Rewriting it as `item[item.Length - 1] < '0' || item[item.Length - 1] > '9'` keeps the rule the comment describes: when the last character is not a digit, exactly one character is dropped. I'm not changing that rule.

I considered going further, for example pulling the "clear and fill a combo" step into a helper or reworking the step/switch focus scheme. But the goal here is readability with identical behaviour. A helper for one-line calls adds indirection rather than removing it, and changing the focus scheme would touch user-visible behaviour in both dialogs. So I'm keeping the edits purely local.

Tests should pin down that nothing observable changes. After construction, the port, parity, flow and stop-bit boxes should contain the same items in the same order. Selection should still follow the initial settings, including SelectedIndex -1 for an unknown value and the raw port text for a port that isn't listed. Apply should focus the baud field when baud fails, the data-bits step when flow or parity fails, and the port-name step when the port is empty or stop bits fail. A successful apply should leave `ReadTimeout` and `WriteTimeout` equal to their cloned values. `GetPuertos` should still trim a single trailing non-digit and leave names that end in a digit alone.